The login screen no longer builds. The authentication result enum it depends on has been reworked and now has different members. The old values UserNameNotFound, UserPasswordNotSet, UserPasswordMismatch, UserNotActive, UserLockedOut and Successful no longer exist. The user login view model still refers to them, both in the text it shows after a failed login and in the success checks for automatic and manual login.

Please bring the view model in line with the current set of results. Login should keep behaving as before: a locked account shows the "user locked" message, every other failure shows the generic "login failed" message, and a successful result logs the user in.

Today the message property switches on _authResult. Four failure values all map to Login_LoginFailedMessage_LoginResultKindConverter_TextBlock_Text, UserLockedOut maps to Login_UserLockedMessage_LoginResultKindConverter_TextBlock_Text, and anything else yields null. Both the auto-login path, which uses AutoLoginUser with the configured AutoLoginUserId, and the manual login path call DoLogin only when AuthResult equals Successful and login is not null. The enum now offers BadUserOrPassword, FailureUserAccountCorrupt, Failure, FailureDataStoreConnectionProblem, UserAccountIsLocked and Successfully. Every old reference therefore breaks.

I will map the four failure-like members to the generic failure text and UserAccountIsLocked to the locked text. The two success comparisons will use Successfully. The null-login guard and the Password reset before the check stay as they are. I could collapse the failures into the default arm. I won't, because the default arm returning null for success and for unset results matters: the view should show no message in those cases. An unmapped enum member should also fall to null rather than silently showing a failure. I keep explicit arms so that any member added later stays visible as unhandled.

One edge case remains. If the new enum has further members beyond those I am mapping, they now produce no message, and I should check the enum's full member list. Other consumers of the enum, such as converters or the authenticate service, probably need the same rename and still need a look. Tests should pin down three things: each failure member yields the generic text, UserAccountIsLocked yields the locked text, and Successfully yields null. They should also confirm that DoLogin runs only on Successfully with a non-null login, on both paths.